The NetworkConnectionLostComposer in the Refinement Data event composers still uses the old identity names. It registers as ProducerIdentity.NORRIRA_COMPOSER and depends on ServiceIdentity.NETWORK_CONNECT_SERVICE and NETWORK_DISCONNECT_SERVICE. The other composers in this area are moving to a shared producer identity and to PascalCase service identities, so this composer drifts out of line and probably stops compiling against the updated identity repository. It should report under the same refinement-data producer and depend on and match the current connect/disconnect service identities. It should also resolve ServiceInformation and Duration without ambiguity between namespaces. Its behaviour must otherwise stay unchanged.

The composer is tagged with ProducerIdentity.NORRIRA_COMPOSER and declares four dependencies: the local IP address element, the network status message, and the network connect and disconnect services. Its task filters incoming IIdentifiable items with IsServiceInformation against NETWORK_DISCONNECT_SERVICE and NETWORK_CONNECT_SERVICE and then hands them to ServiceInformation handlers. The sibling composers are being moved to ProducerIdentity.RefinementData and to names like FtpDownload, Streaming and EmailSend. So this one should use RefinementData, NetworkConnect and NetworkDisconnect. That applies both in the ComposerDependency attributes and in the two predicates, so the declared dependency and the runtime match use the same identity.

The file imports NORRIRA.ServiceModel, and that namespace probably also defines a ServiceInformation and a Duration. The bare ServiceInformation in the lambda parameters would then be ambiguous or bind to the wrong type. I could fully qualify each use, but a file-level alias is shorter and matches what the sibling file in this namespace does. So ServiceInformation points at NORRIRA.Domain.ServiceModel and Duration at NORRIRA.Business, with a short comment saying why. I'll keep the NORRIRA.ServiceModel import, since other types from it may still be used. That needs a look before I remove anything.

InformationElementIdentity.LOCAL_IP_ADDRESS and MessageIdentity.NETWORK_STATUS_MESSAGE keep their old names for now. Whether those identities were renamed too still needs checking against the identity repository. A test should confirm three things. First, the composer's attributes report RefinementData and the NetworkConnect and NetworkDisconnect dependencies. Second, a disconnect service information followed by a connect one still produces the connection-lost element as before. Third, service information with unrelated identities is ignored by both predicates.